In the console host, the GamePlay "Fire" action reaches only OnFire. The game also expects fire input to reach its scene-exit handler, so a level or result screen waiting on fire to leave can never be dismissed from the host. Fire input should drive both handlers. Also, when the game pauses or slows time, the scene readout gives no sign of it, which makes a stalled-looking scene confusing.

The host builds its input from a static Bindings table of (map, action, method) tuples. For each entry it finds or creates the action map and then always calls AddAction, hooking started, performed and canceled to Call(method, c, action). To send Fire to a second method, the natural step is another ("GamePlay", "Fire", "_SeceneExit") entry. But AddAction on a name that already exists in the map would probably fail, or at best make a duplicate action that no device binding reaches. So the loop has to reuse an existing action: am.FindAction(action) ?? am.AddAction(action). The second entry then just adds more callbacks to the same InputAction, and one press calls both OnFire and the exit method. I keep the method name spelled exactly as it is, "_SeceneExit", odd as it looks, since Call resolves handlers by that string. Whatever comes after this lookup in the loop, such as binding setup or the held list, still needs a look, because with reuse it now runs twice for the same action and could add a second binding.

Show prints only the scene name on its scene line now. I add the time scale to it, but only when Time.timeScale != 1f, so normal output stays the same. A test should check that one Fire press reaches both handlers with the same action name, that the GamePlay map ends up with a single Fire action, and that Show notes a time scale of 0.